The screen factory in kanban.Common loads the eleven BrisaRix.SmartFactory module libraries by bare file name. Those names resolve against the process's current working directory. If the application is started from another folder, such as through a shortcut with a different "Start in" path, a scheduled task, or another launcher, loading fails. The class's static initialization then breaks, and no screen can be opened at all. The libraries should always be found next to the application itself, no matter which directory the process was started from. Startup should behave the same way however the program is launched.

The private constructor runs once, when the static instance field is initialized. It calls Assembly.LoadFrom eagerly for every module library: BasicData, Customs, DailyReport, Design, Dye, Made, Management, Market, PMC, Quanlity and Stock. Each call is given a bare relative file name. As the existing comment notes, LoadFrom resolves relative paths against the current directory. Any single failure makes the static initializer throw, and after that every use of the class throws TypeInitializationException. So one path problem takes down every screen, not just one module's screens.

The cause is that the current directory is not under the application's control. It depends on how the process was started, and code elsewhere, such as a file dialog, could probably change it at runtime. The libraries are deployed alongside the executable, so the directory that actually matters is the application's base directory. AppDomain.CurrentDomain.BaseDirectory gives that location without depending on the working directory. Combining it with each file name through Path.Combine gives LoadFrom a path that no longer needs the current directory to resolve it. I need to add a using for System.IO to bring in Path.

I considered a few alternatives. I could set Environment.CurrentDirectory at startup, but that is a global side effect and can still be undone later. I could switch to Assembly.Load with assembly names, but that changes binding semantics and needs the names to match the probing rules. I could also wrap each load in a try/catch so that one failing module does not break the rest. That would change the eager, all-or-nothing behaviour the comment describes, and it goes beyond fixing path resolution. Application.StartupPath from Windows Forms would also work, but BaseDirectory does not depend on the Forms infrastructure. The narrow fix is to keep the same loads, in the same order, with an absolute path for each.

Edge cases: BaseDirectory normally ends with a separator, and Path.Combine copes whether or not it does. If the app is ever hosted in a way that sets a different base directory, for example under a test runner, the libraries would need to sit there instead. That is probably acceptable, but it is worth checking in any test setup. A genuinely missing DLL still throws and still breaks type initialization, so the existing comment should be updated to say the names are combined with the base directory, while keeping its warning about failure. Nothing else in the class should need to change, since the creation methods only use the loaded assembly fields. I still need to check whether other files load these libraries by relative path.

A test should start the application, or at least touch the factory's static instance, with the working directory set to some unrelated folder. It should then confirm that the eleven assemblies load and that a screen from any module can be created. A second check should remove one module DLL from the base directory and confirm that the failure still shows up as TypeInitializationException, so the behaviour on a missing file is pinned down as unchanged.